The LCD display settings dialog no longer builds because the device group enum members it checks, `GasUltrasonic` and `LiquidUltrasonic`, have been renamed to `GasUltraSonic` and `LiquidUltraSonic`. The dialog has to compile again and keep loading the right display parameter lists for each device group.

In the LCD dialog's init code, the connected device's `DeviceGroup.Code` is compared against `DeviceGroupEnum` to pick between `GasUltraSonicInitMeasureParameters`, `LiquidUltraSonicInitMeasureParameters` and `LiquidCoriolisInitMeasureParameters`. The enum now spells the ultrasonic members with a capital S, which matches the init method names and the `GasUltraSonicViewModel` naming used elsewhere. The old comparisons therefore name members that no longer exist. The fix is to point the two comparisons at the new member names. I would not add aliases to the enum just to keep the old spelling, because other files are already moving to the new names.

The branch order and the Coriolis branch stay as they are. The fallback for other groups also stays, whatever it does. The same rename probably reaches other places that compare device groups, so I need to search the solution for the old spellings. A useful test connects a gas or liquid ultrasonic device and checks that the matching parameter list is loaded.